The settings form no longer builds once the project targets an older Windows Forms framework. Its diagnostic logging reads the form's DPI through a member that framework lacks, and the two folder-picker buttons (tabs folder and sheet-music folder) use dialog options that only newer runtimes provide. The form needs to compile and behave the same there: the folder pickers should still open near the currently configured folder, and the size/scale log lines should still report a usable DPI figure. The other forms need the same treatment.

Right now the constructor and SettingsForm_Load each write a debug line with DeviceDpi and DeviceDpi / 96.0. The two browse handlers create a FolderBrowserDialog, set UseDescriptionForTitle, set Description, and, when the textbox isn't empty, set InitialDirectory to Path.GetDirectoryName of the textbox value. The older target doesn't have UseDescriptionForTitle or InitialDirectory on FolderBrowserDialog, and I'm also dropping DeviceDpi from the logging. The other forms' logging and the playlist check's Path.Exists fall under the same retargeting work.

For the log lines I'll use CurrentAutoScaleDimensions.Width. I'm not computing DPI myself with Graphics because these are only diagnostic lines, and a property on the form keeps each one a single expression. One caveat: that width is a DPI only when the form's AutoScaleMode is Dpi. Under Font scaling it's a font-derived number, so the "Scale" figure would be off. I still need to check which mode these forms use. For the dialogs, I'll drop UseDescriptionForTitle completely. The description text then shows inside the dialog rather than in its title, which is acceptable. I'll swap InitialDirectory for SelectedPath, the older way to pre-select a starting folder. Description and the empty-text guard stay the same.

Edge cases: Path.GetDirectoryName still passes the parent of the stored folder, not the folder itself, and that's unchanged. For a root path it returns null, so I should check what SelectedPath does with null on this target. A saved path that no longer exists also deserves a manual try. What a test should cover: the form builds on the target, the picker opens at the expected folder when the textbox has a value and at the default when it's blank, and the log line prints a numeric DPI and a scale with two decimal places.